A brand-new player currently starts with 0 coins and 0 diamonds, so there is nothing to spend and the early shop and upgrade flow cannot be tried right away. First-time players should instead begin with 1000 coins and 100 diamonds.

GetUserInfoCmd reads "user_info". When nothing is stored, it builds a fresh UserInfo at level 1, Dan 1, with exp 0, and with coin set to the string "0" and diamonds set to 0. The empty wallet is the only problem, so the fix is to change these two starting values in that branch. I set coin to "1000" as a string, because the field is a string; it probably holds large numbers. I set diamonds to 100 as an int. I also update the summary comment so the documented defaults match. I don't add a config or constants for this, since the other starting values are inline literals too.

Existing saves take the other branch, so they keep whatever balances they already have. The grant only happens when no "user_info" exists. A test should start with no saved info, run the command, and check coin == "1000" and diamonds == 100. A second test should check that existing stored values are left alone.